The pre-test page still reads its copy (the subtitle for each pre-test screen, the Continue / Start Test button label and the image-download progress text) from a strings class that no longer matches the one the rest of the app uses. Sibling pages are moving to the shared resource class together, so this page probably no longer builds or shows the wrong copy. I want it to show the same localized text as before, from the same source as every other page, without changing its behaviour.

Today `LoadCopy` fills `_subtitleText` with the environment, interruptions, instructions and done texts from `Strings`. `UpdateContinueButtonState` starts with the continue label and switches to the start-test label when `CurrentScreenIndex` equals `PreTestScreens.Count - 1`. The progress block picks the downloading or downloading-done text depending on `CanStartTest`. All of these go through `Strings`. The scheme page, the select-test page and the university profile pages are moving to `SimpleStrings` at the same time, and this page is one of the places left behind.

I am pointing each of these lookups at `SimpleStrings` and keeping the same member names. I am not adding a `using` alias or a small `Strings` wrapper: that would keep two names for one resource set and hide the move from anyone reading the page. The member names have to exist unchanged on `SimpleStrings`, namely PreTestEnvironment, PreTestInterruptions, PreTestInstructions, PreTestDone, ContinueButtonText, ContinueButtonStartTestText, DownloadingImages and DownloadingImagesDone. I still need to check that against the resource file. Nothing else changes. Because the last-screen check comes before the index-0 check, a single-screen flow keeps an always-enabled Start Test button. A `Progress.Max` of 0 still gives a progress of 0.

A test should open the pre-test page, step to the last screen and assert that the button reads the start-test text and is enabled. It should also assert that the progress label shows the downloading text while `CanStartTest` is false and the done text with progress 1 once it turns true. That way a missing resource key fails loudly.